In the waypoint loop of the map generation logic, the two accessible indices picked from a placed tile sit in a variable called `foo`. That name says nothing about what the pair holds, so the path-building step is harder to read. I'd like it renamed for clarity, with behaviour left exactly as it is.

Right now `wayPoint.GetAccessibleIndices(x, y).GetRandoms(2)` returns two accessible indices and stores them in `foo`. `foo[0]` is the target passed to `m_pathFinder.GetPath(grid, location, ...)`. `foo[1]` later becomes the new `location` once the tile is accepted and `i` advances. The comments around these lines explain both roles, but the name itself conveys nothing. I'm renaming it to `accessibleIndices`, which matches the method that produces it and reads clearly at both places it is used.

This is purely a local rename. It covers the declaration and the two index accesses. The selection call, the path-finding call, the retry-on-no-route logic and the `attempt = 0` reset all stay as they are. The variable is local, so nothing outside this method depends on it, and no other file needs to change. Since the generation behaviour is identical, no new test is needed. Existing map-generation tests with a fixed seed should probably still give the same output.